The tests fake a browser post-back in three different ways. One shared helper reads only `input` elements from the whole page. Another takes an `ObtaLioForm` plus a command and a raw "&name=value" string. The form-code tests keep a private copy of their own. Because of this, extra fields are built by hand-encoding query strings, `textarea` values and the form part of an AJAX answer are handled differently depending on the helper, and tests cannot switch between helpers. I want one `TestHost.PostBack` that takes the page's XHTML and plain name/value pairs and returns the request in the shared session, and every test should use it.

Right now a test has three ways to post back a page. `TestHost.PostBack(string xhtml, …)` loads the whole XHTML and collects every element named `input` with a name into a `NameValueCollection`. It applies the overrides and returns a query string, so callers still have to wrap the result in `TestHost.Context(page)`. `TestHost.PostBack(ObtaLioForm form, string command, string extra)` starts its query with `xdoc_param_command=` plus the command and appends `extra` verbatim, and it works against the current session. `FormCodeTests.Page` reads the form div instead. It splits the answer on `----$ObtaLio_Separator$----` so that it also handles an AJAX answer, takes `textarea` inner text, and builds its own context. In this file the connection tests use the `ObtaLioForm` overload, so a changed field turns into `"&" + UrlEncode(field) + "=Bobby"`. The login retry becomes a long hand-written chain of `&xdoc_param_unauth_…` pairs.

The real difference is that these helpers disagree on what the page posts. Only the form-code version looks where the browser actually posts from, the `xdoc_form` div, and only that version copes with an AJAX answer and with textareas. The `input`-only scan can miss fields, and it can pick up inputs outside the form. String concatenation of "&…" also hides which values get encoded and which ones replace hidden inputs. So I'm keeping the form-code logic as the single source. I'll split it in two: a `Fields` step that returns the name/value array, and a `PostBack(string xhtml, params string[] changes)` that hands those fields to the session-sharing `Post`. The `ObtaLioForm` overload and `FormCodeTests.Page` both go away. I'm not keeping the command-plus-extra shape, because a command is just another field. Passing `"xdoc_param_command", "Query"` as a pair keeps the calls uniform, and it lets the login retry and the picker searches name each field separately.

I'm using a list instead of a dictionary so the fields keep page order. An override for a field the page already has replaces that field's value in place, and overrides for fields the page lacks are appended at the end. When looking up an override, I only accept a match at an even index, so a value that happens to equal a field name isn't taken as a name. A `textarea` posts its inner text and every other element posts its `value`. With no separator in the answer, the whole XHTML is treated as the page.

In this file, every `PostBack(form, "X")` becomes `PostBack(form.Xhtml, "xdoc_param_command", "X")`. The Bobby submit passes `field, "Bobby"` unencoded, since encoding now belongs to the request side. The 401 retry passes `xdoc_param_rebuild_command` and the five `xdoc_param_unauth_*` fields as pairs. `PickerSearch` changes to take `params string[] search` and forwards it, and the two picker tests spell out `xdoc_param_command`, the id and the search text. Elsewhere, the form-code tests call `TestHost.PostBack(Build().Xhtml, …)`, and the web-service client test passes `.Request` of the returned context directly instead of calling `TestHost.Context(page)`. The `using` switches from `System.Collections.Specialized` to `System.Collections.Generic`.

One thing to watch is that the removed `Page` asserted `form.Error` before posting, and the new helper does not. Tests that depend on the build succeeding should keep their own asserts, and this probably needs a look in `FormCodeTests.Build`.

The existing tests are what should pin this down. A queried Bob row must appear without Ann. A record field renamed to Bobby must reach the database through submit. The rebuild after a 401 must carry the login and write the file. The people and external-item pickers must return only the matching entries. The form-code refresh and button tests must still log both handlers, which confirms that AJAX-answer parsing and override replacement behave as before.